When no broker is configured, building the broker account view still tries to look up a held credential under a name derived from the missing broker, instead of just reporting the account as signed out. The view should say SignedOut in that case, with no credential lookup.

The view-building code in BrokerAccount decides Approved versus SignedOut only by checking whether a credential is held. It calls credentials.GetAsync(RefreshName(broker), ...) and tests the result against null. It does this even when broker is null, so the lookup runs with a name built from a missing broker. Depending on what RefreshName does with null, that probably throws or returns a meaningless key. Without a configured broker there is nothing that could hold a credential, so the honest answer is SignedOut.

The smallest fix is to short-circuit: when broker is null, held is false and GetAsync is never called. I'll also extend the comment to say so. I'd rather not return early from the method, because caching into known and view and attaching Operation should stay the same for both paths. A test should build the view with no broker configured and check two things: the status is SignedOut, and the credential store is never queried. A second test with a configured broker and a stored credential should still get Approved.